The push-option window builds the account push-option request inline: it maps the all-alarm setting to 1 or 0 and sends it through NetworkMgr's generic Request. The rule for the server's event-push value should live with the other push settings, and the request should go through the project's shared protocol path so every caller sends the same value.

Right now the coroutine in subwindowPushOption waits until NetworkMgr reports it is no longer requesting. It then builds a C2S_AccountChangePushOption with eventPush set to 1 when DataStorage.Option_Push.LoadAllPushAlram() is true and 0 otherwise, sends it through NetworkMgr.GetInstance().Request, and waits again. That mapping is a storage rule written inside UI code. I want it in Option_Push as a small loader next to the other push-state accessors, so the "follows all-alarm: 1 sends, 0 does not" rule is written once.

For the send itself I'll call Protocol.RequestAccountChangePushOption with NetworkMgr's mHttp2_API rather than building the proto message here. That wrapper still needs a look to confirm it takes the handle and an int, and to see that it sets the busy state the second wait loop depends on. If it doesn't, the coroutine could finish before the request completes. A test should check that eventPush is 1 when all-alarm is on and 0 when it is off.